The pitcher and catcher hit flags are set with a redundant ternary, "(gameInfo.isHit) ? true : false", which just restates a boolean. The same noise appears elsewhere in the codebase. It should read as the plain boolean so the intent is obvious, with behaviour unchanged.

In this PlayerManager block, both the pitcher and the catcher (each fetched with GetPlayer and null-checked) get SetParameterBOOL called with E_PARAMETER_DEFENDER.bHit. The value passed is "(gameInfo.isHit) ? true : false". Since isHit is already a bool, the ternary maps true to true and false to false. Passing gameInfo.isHit directly gives the same value and is easier to read. I'm only replacing that argument. The null checks and the later "if (!gameInfo.isHit)" call to runnerMgr.SetRunnerActionState stay as they are.

The same "? true : false" pattern shows up elsewhere, in the batter creation loop (cnt == 0) and in the pause byte reads (ReadByte() > 0). Those get the same treatment, so the style stays consistent across files. No new test is needed, because behaviour is identical. If anything is checked, it should be that the animator bHit parameter on both defenders still follows isHit for hits and non-hits.